The shared audit and context interfaces have been split up. Context keys, audit sequence numbers and the "what changed" fields now come from separate contracts. The periodicity entity RndvStPrFreq and its history-detail row RndvStPrFreqHsDetails still answer only to the older contracts. Code that reads context keys, WHAT/TR_SEQ/EV_SEQ, or property/old/new values through the new contracts cannot use these two classes the way it uses the other entities. Both classes should satisfy the new contracts as well as the old ones, with no change to their stored data or behaviour.

RndvStPrFreq carries CONTEXT plus CONTEXT_KEY1 through CONTEXT_KEY5. CONTEXT is bound only to IEntityWithContext. CONTEXT_KEY1 is bound only to INotifyContextKey1Changed, and keys 2–5 are plain properties bound to nothing. The event block has WHAT, with a guarded setter over mWHAT, plus WHAT_DESCRIPTION, TR_SEQ and EV_SEQ, all mapped only to IEntityWithWhatAction. In RndvStPrFreqHsDetails, TR_SEQ, EV_SEQ, [PROPERTY], OLD_VALUE and NEW_VALUE are not bound to any interface.

Sibling entities are being reworked around the same set of contracts. RndvRtPp maps CONTEXT to Common.Interfaces.IConfigurationalEntityWithContext. RndvPpAc maps its context keys to IHasContextKeys. RndvRtSt maps WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ to IAuditable. For RndvStPrFreq and its detail row to be handled the same way, their members have to be bound to those interfaces too. In VB every member of a declared interface needs an explicit Implements mapping. Once the classes declare IConfigurationalEntityWithContext, IHasContextKeys, IAuditable, IAuditEntity and IExtendedAuditEntity, each property has to name its interface member or the project will not compile. Whether the class-level Implements lines for these interfaces are already there, or need adding next to the existing ones, still needs a look at the head of each class.

I'll add the new interface members to the existing Implements clauses rather than introduce separate properties per interface. VB lets one property implement several interface members, and RndvRtSt already does this for FREQ_VAL, LAST_SCHED and the others. One property per field keeps a single value and a single column mapping. WHAT's guarded setter then applies whichever interface the caller goes through. Separate wrapper properties would duplicate storage or forwarding logic and risk the two getting out of step. Changing the interfaces so that IEntityWithContext inherits the new contracts would affect every other implementer, which is more than this task needs.

Edge cases. The interface member types must match exactly: Decimal for CONTEXT, TR_SEQ and EV_SEQ, and String for the keys, WHAT and the value fields. They probably do, judging by how RndvRtPp and RndvPpAc declare them, but I'll confirm against the interface definitions. The doc comment on CONTEXT_KEY1 says only key 1 is bound to a change-notification interface. That stays true, because IHasContextKeys only exposes values and does not notify. Keys 2–5 still raise no change notification. [PROPERTY] is a bracketed keyword name, but VB accepts a keyword after the dot in an Implements target, so the brackets there are optional. The EntityKey attributes and the ToString override stay untouched.

Beyond these two classes, any other entity that declares the new interfaces needs the same treatment. Callers that currently special-case these classes can probably drop that once they go through the shared contracts, but I'll check rather than assume.

A test should cast a RndvStPrFreq to IHasContextKeys and check that all five keys round-trip with the concrete properties. It should set WHAT through IAuditable and read it back through IEntityWithWhatAction, confirming the guarded setter behaves the same via both paths. It should also check that TR_SEQ and EV_SEQ agree across IEntityWithWhatAction and IAuditable. For RndvStPrFreqHsDetails, it should confirm that values written through IAuditEntity and IExtendedAuditEntity show up on the concrete TR_SEQ, EV_SEQ, [PROPERTY], OLD_VALUE and NEW_VALUE.